The enums used across the import, measurement and plausibility code carry duplicate member names. SexEnum has M, W, male, MALE, female, FEMALE and NotDefined aliasing Male, Female and Unknown. Channel uses names like RA_LA, Sum, Left and Right that don't say which electrode pair they mean. Every caller should use one canonical name per value: Male, Female and Unknown for sex, and the electrode-pair names (RALA, RARB and so on) for channels. The aliases can then go, and code reads consistently.

This database import code filters patients by sex in two places. It checks for SexEnum.M or SexEnum.W and treats SexEnum.NotDefined as "no filter". When it builds the geschlecht clause it maps the male value to "M" and anything else to "F". The plausibility check on imported measurements passes Channel.RA_LA. SexEnum's alias members are being reduced to the canonical set, so M, W and NotDefined no longer compile here. RA_LA likewise has to become the electrode-pair name RALA, matching the other import path.

I could keep the aliases as obsolete members, but they all equal the canonical values anyway. Keeping them only preserves the inconsistency the cleanup is meant to end. So I rename at each call site and leave behavior alone. M becomes Male, W becomes Female, NotDefined becomes Unknown. Since these were aliases with equal underlying values, the SQL text and the plausibility arguments should come out identical. The comment about women stored as "F" while SexEnum uses W no longer matches the enum member names, so it probably needs rewording. Persisted integer values should be unaffected, but any place that stores enum names as strings still needs a look.

The other importers, the Info classes, the measurement controls and the tests all need the same renames. Channel.None becomes Nothing, and Sum, Left, Right, LeftLeft, RightLeft and LeftRight map to the pair names. Tests should confirm that Male and Female still yield "M" and "F" in the patient query, and that Unknown yields the unfiltered query. The channel-based plausibility tests should report the expected InvalidChannel under the new names.